The Particle2D constructor takes cryptic, abbreviated parameter names (man, imN, startS, endS), so callers and readers can't tell what each argument means without digging into the body. Rename them to clearly describe what they are, matching the fields they set, with no change in behaviour.

The constructor currently takes man, startPos, endPos, time, imN, startS and endS, and copies them into the manager, imageName, startSize and endSize fields, among others. The short names give no hint of purpose, and the particle manager and the jump screen have the same problem with names like but, currBut, uni, jmp and joy. I want the parameters to read as manager, imageName, startSize and endSize. Those names collide with the fields, so the assignments have to be qualified with this. The other option is inventing new names that differ from the fields. That keeps the unclear naming alive, so I prefer shadowing plus this, which is the usual C# idiom.

Constructor parameter names only matter to callers that use named arguments. Positional calls keep working, but any named-argument call sites probably need a look. startPos, endPos and time stay as they are. The risk is missing a this and assigning a parameter to itself. A test should build a particle and check that manager, image name and sizes are stored as passed, and that the timer still starts at totalTime with Layer at -1.